When I register a mapping through the library's container wrapper without giving either a name or a lifetime manager, the call silently does nothing. The type then cannot be resolved later, even though the equivalent DAL container call registers it. Both RegisterType overloads, non-generic and generic, should register an unnamed, default-lifetime mapping in the current tenant's container whenever name and lifetime manager are both omitted.

Today both RegisterType overloads look up the tenant container through GetContainer(UserIdentity.TenantID, ...) and then branch on the name and lifetime manager. A name alone, a lifetime manager alone, or both each map to a matching Unity call. When name is null or empty and lifetimeManager is null, none of the branches apply and the method returns with nothing registered. One comment even records that it behaves unlike the DAL container. The cause is a missing final branch, not a bad condition. So I'll add an else to each overload: the non-generic one calls container.RegisterType(from, to) and the generic one calls RegisterType<TFrom, TTo>(). I'll leave the existing branches alone. A null name and an empty string both fall through to the new branch, which is what I want.

The sibling container class gets the same fallback, so both stay consistent. The comments describing "nothing is registered" have to be rewritten to say the mapping is registered unnamed. A test should create a ServiceContainer and call RegisterType with a null lifetime argument and no name. It should then assert that the tenant container's IsRegistered(typeof(ISerializer)) is true.